Anyone without an admin session can post the category edit form and overwrite a category's fields. The back-office menu and article list also fail for a visitor with no session. Category editing and deleting should be open only to the system administrator, as the category list already is.

Right now the category edit page's Page_Load fills the form for anyone. Submit_Click writes the posted fields back whenever Page.IsValid holds, and delect_Click deletes with no check beyond ArticleNums being zero. Elsewhere, admin_left calls username.Trim() on a possibly null session value. When the name is empty it only hides the page, and the menu code still runs. admin_article also trims Session["userclass"] without a null check. A visitor with no session probably gets an exception on these pages, not an empty page.

I'll add one system-administrator check to the edit page and use it in Page_Load, Submit_Click and delect_Click. Hiding the page in Page_Load is not enough, because a postback still fires its click handlers. The menu should return right after hiding itself, and the userclass reads need null checks. The test should have a fresh, session-less browser post Submit from the admin's page with a new Pwriter, then confirm the category row still shows the old value.